Pages shown in the app's web views sometimes come out cut short. When the HTML contains a bare '#', such as a colour in the wrapper's styles, everything after it is dropped and the page renders incomplete. Both loading paths should show the full page regardless of which characters the HTML contains.

Both methods build an HTML string. They inject a viewport meta tag after the head tag and rewrite the h1 tag, then hand the raw string to vw.LoadData with "text/html" and a null encoding. LoadData treats that string as the body of a data: URL. A literal '#' then starts a fragment, so the page ends at that point. The wrapper's colour values contain '#', so the first method truncates wrapped content. The second method can do the same whenever its text has a '#'. '%' is probably affected as well.

The smallest fix is to pass Uri.EscapeDataString(txt) to LoadData in both places. I prefer this to switching to LoadDataWithBaseURL, which would change how relative resources resolve, and to stripping '#' by hand, which would still miss other reserved characters. The regex edits have to run on the unescaped text, so the escaping goes at the call. Very large pages may run into length limits on EscapeDataString, and that still needs a look. A test should load HTML with a '#' colour followed by visible content and check that the content after the '#' renders.